The House scene setup is cluttered with boilerplate: many component fields on AchievementManager, the network manager (pnm), ItemSpawner and the game state controller are set to empty arrays by hand, and the Rematcher prefab is built and registered in three separate steps instead of the way other prefabs are made. This noise hides the settings that actually matter. I want the setup trimmed to only the meaningful values and the Rematcher created the same way as other prefabs, with the scene behaving the same when the game runs.

Right now the setup writes empty arrays into a long run of fields: achievements.trophies; pnm.inGameObjsToHide, gameModes, priGameModes and maxPlayerText; the ItemSpawner tier, upstairs and special object and position arrays plus specialSpawnChance; and gsc.possibleChores and choreTexts. None of these carry data. They exist only so that code iterating over them does not meet a null. The rematcher is made with Obj, gets RematchHelper added, and is then handed to Engine.AddPrefab under the name "Rematcher".

I want to drop the empty-array lines. That is only correct if these fields never reach game code as null. My guess is that either the harness fills in null array fields on components, or the component classes initialise them. I still need to check that for every field I remove, because nothing in this file does it. I am keeping the lines that hold real data or a size: chanceOfSpawnMid as new int[4], keySpawns, and clocks. chanceOfSpawnMid has four slots, and an empty array could break indexing, so I leave it alone.

For the rematcher I want to use the Prefab helper that probably lives in another part of the partial House class. I pass it the name and a factory that calls Obj with typeof(RematchHelper), which follows the existing component-type style of Obj. Before relying on it I need to confirm three things. The helper must register the object with Engine.AddPrefab under the same name. It must return the GameObject, since pnm.rematcher is assigned from it. And Obj must add the component types passed to it, as the Canvas call already seems to show. If the helper builds the object lazily or builds a copy, pnm.rematcher must still be the registered prefab instance, which I also need to check.

A test should cover several things. It should build the scene and check that each field I no longer set is non-null and empty. It should check that ItemSpawner can spawn its key without throwing. It should check that the "Rematcher" prefab resolves and has a RematchHelper. Finally, an offline rematch should still go through pnm.rematcher.